The "open local scene" command does nothing useful: it throws a not-implemented error. Users need to pick a scene file from this machine's scenes folder and open it. A successful load replaces the current building. A file that fails to read leaves the open scene untouched.

Right now `OpenLocalCommand` throws. `CameraController.BrowseToLoadScene`, which it should hand off to, throws too. I'll route the command to `CameraController.self.BrowseToLoadScene()`. That method will list the scene files in the scenes folder, sorted, and open the chosen one through `loadSceneController.LoadScene`. Keeping the UI in the camera controller leaves this class free of view code.

`LoadScene` currently does the scene swap inline. It destroys the old building, assigns `building`, `sketchNoteObjects` and `sceneName`, links the storeys and makes `Storey.lowest` current. Other paths that install a building probably need the same steps, plus whatever refresh the menus and mode need. So I'll collapse this into one `controller.OpenBuilding(...)` call instead of copying the sequence.

The failure path must stay before that call. An unreadable file only destroys the half-built object and returns false. Tests should pin down three things:
- A valid file replaces the previous building.
- The lowest storey becomes current.
- A bad file leaves the earlier building, name and notes as they were.